The cloud save/load message ids in TEXT_TYPE have names that contradict what they mean: the one shown when a cloud save fails reads as "success", and the one shown when a save succeeds reads as "loadfail". Callers look wrong even when they are right, so the names should describe the real outcomes. The messages players see must not change.

In FightingMultiUI, when a purchase flag is set and a cloud save or load has happened, the code picks a text id from mCloudFail and m_isCloudeSave. It shows M_cloud_success (36) for a failed save, M_cloud_load (37) for a failed load, M_cloud_loadfail (39) for a successful save and M_Loadfailstart (40) for a successful load. The enum's own comment has to explain this mismatch. So the choice is correct, but the names make it look backwards, and the next person could easily "fix" it into a real bug. FightingUI uses the same four members in the same way.

I'll rename the members to M_cloud_savefail, M_cloud_loadfail, M_cloud_saved and M_cloud_loaded, keep the numeric values, and drop the now-needless comment. I won't renumber, because the values key into Data/Message, and renumbering would mean editing data rows. Reusing the name M_cloud_loadfail for 37 instead of 39 is a trap: every old use must be found, and other references still need a look. A test should pin down that each of the four fail/save combinations in both UIs still resolves to 36, 37, 39 or 40 exactly as before.